In the check that warns when no app is registered for the "rdp" URL scheme, the wait handle has a misleading name, `mres`, which suggests a ManualResetEventSlim. It is really an AutoResetEvent. Rename it so readers can see what it signals: that the alert has been closed.

When LaunchServices.GetDefaultHandlerForUrlScheme("rdp") returns null, the code creates a System.Threading.AutoResetEvent named `mres`. It then shows an alert on the main thread through InvokeOnMainThread. If the user chooses to install, it opens the Mac App Store page for Microsoft Remote Desktop. At the end of the callback it calls Set, while the calling thread blocks on WaitOne and then returns false. The name `mres` looks like shorthand for ManualResetEventSlim, which does not match the actual type, and it says nothing about what the event marks.

I'm renaming it to `alertClosed` in all three places: the declaration, the Set in the callback, and the WaitOne. Nothing else changes. The type, the blocking behaviour and the return value stay the same. I'm not switching to a ManualResetEventSlim or adding disposal, because this is meant to be a readability change only. The variable is local to this block, so no other code needs updating. There is no behaviour for a test to pin down beyond what already exists.